Parsing an IODD with the handler's Parse method should hand back either a model or a null result with an error message, but today a malformed section throws straight out to the caller. Reading the language files beside the IODD also breaks off Windows, because their paths are joined with a backslash, and it breaks when the IODD path is a bare file name. Parse should report failures through its error message and find language files on any platform.

Right now Parse loads the document and builds every section inline: the ExternalTextCollection, CommNetworkProfile, DatatypeCollection and the rest. Any constructor that throws on bad or missing XML escapes Parse, even though callers expect a null model plus an error string. After the sections, it lists the IODD's directory and loads each ".xml" file whose name contains the IODD's base name followed by "-". It builds each path with string.Format and a hard-coded backslash, which is wrong on Linux and macOS. It also passes Path.GetDirectoryName(ioddPath) to DirectoryInfo, and for a bare file name that returns an empty string, which probably fails.

I want a single place to catch failures. So I move the section building and the language-file loop into a private static ParseSections. Parse wraps the call in try/catch, puts ex.Message into errorMessage and returns null on failure, or returns iol on success. Wrapping each constructor separately would be noisy and easy to leave incomplete. ParseSections needs its own out errorMessage, so I have to check that every path through it assigns that. For the directory, I resolve the IODD path with Path.GetFullPath before taking its directory. The language paths become Path.Combine of the directory and the file name. With a bare name, Combine with an empty directory yields a path relative to the working directory, which matches where the file sits.

The new xunit tests should pin this down. They parse the test IODD through Path.Combine-built paths and assert a non-null result, using the error text as the failure message. They also check concrete values such as VendorId and the device variants. Because the text collection is static, those tests must run in one non-parallel collection.